Several tests check that static events no longer call listeners whose Unity objects were destroyed after a scene change, and each copies the same loop. That loop throws rather than passing when an event has no subscribers. The check should live in one shared place.

The samples test walks the invocation lists of UIManager.OnScreenStatusChanged, PopUpsManager.OnPopUpStatusChanged and GameTextManager.OnLanguagechanged. For each listener it asserts that the Target is not a Unity object that compares equal to null. StoreTests repeats the same assertion over Delegate.Combine of the two TexturesManager events. Calling GetInvocationList on an event with no subscribers throws a NullReferenceException. That means an empty event, which is exactly the clean state we want, fails the test with a crash. Probably this happens easily, since GameTest clears static listeners between runs. Combine only hides the problem while at least one of its events is non-null.

I'll add a protected static helper, AssertNoDestroyedListener, on GameTest. It takes params Delegate[] and skips null entries, and both tests will call it. A params array lets callers pass events directly, with no Combine. The failure message stays as the listener's method name. A test should pin down two things: a null event passes, and a listener on a destroyed object fails.